In the external reference editor, the view does not update after the editable component is refreshed from the source model. Bindings to the title, name, namespace, description and model definition keep showing stale values. After a refresh they should show the newly cloned component's data.

RefreshEditableComponent clones m_sourceModel and passes the clone to InternalSetModelDefinition. It then calls UpdateNamespaceEditorComponents. Nothing in that method raises change notifications for EditableComponent, Title, Name, Namespace, Description or ModelDefinition, so any binding or listener keeps the old values. I'd guess InternalSetModelDefinition writes the backing state directly and does not notify, but I still need to confirm that.

I will bracket the replacement in RefreshEditableComponent with OnPropertyChanging for each of those six properties before the swap and OnPropertyChanged for each after it. That way observers see a consistent before and after. Raising the notifications inside InternalSetModelDefinition would also fire on its other call sites, which I don't want to change. I also want to check that UpdateNamespaceEditorComponents does not depend on these notifications having already fired. A test should refresh the editor and assert that all six PropertyChanging and PropertyChanged events fire, and that Title and Name reflect the new clone.